When the geotransformer service fails, the behaviour of the POI model and connection is not pinned down. A service error should leave the already-loaded POI groups untouched. Failed POI lookups should come back as empty results, and search tags should end up empty. Covering this with a test keeps the UI from showing half-loaded or broken state.

The existing service tests call `PoiModel` and `PoiConnection` against the server named in `GEOTRANSFORMER_SERVER`, and they only cover the happy path. I want a test for what happens when that server answers with errors. Setting the variable to a path under the real server that does not exist, with "/missing" appended, simulates this without a second host. The test first loads the overview successfully. It then expects `LoadPoiOverview` to throw, while `PoiGroups` still holds the single group it had before. `GetPois` should return an empty `Poilist`. `LoadSearchTags` should not throw and should leave `SearchTags` empty.

These behaviours are uneven: the overview load throws, but the other two degrade quietly. I still need to check that the current model and connection really behave this way. The environment variable is process-wide, so a finally block restores it. Otherwise every test running after this one would hit the broken address.